Several controller and view scripts that inherit straight from UnityEngine.MonoBehaviour, including M_CampWar and similar buy, alliance and activity screens, declare methods such as Start, Awake, AddEvent, on_click, Destroy, SetInfo and the notification handlers as overrides. MonoBehaviour has no matching virtual members, so the scripts fail to compile and none of these screens can be built or run. They should compile and behave as before, while still letting subclasses customise these methods.

Right now M_CampWar marks AddEvent, Start, Destroy, on_click, LineupCreateDone and CloseLineup with override, but its base is UnityEngine.MonoBehaviour. That base declares none of these as overridable members. Unity finds Start and Awake through its message mechanism rather than through virtual dispatch, and EventDelegate reaches on_click by method name. So the compiler has nothing to override and rejects each declaration. The same mistake repeats across M_BuyHero, M_BuyStamina, M_lianmeng_emozhili, V_BuyHeroSuccess, M_Buy_WindowShow and M_OpenActivityDayThree, and probably in other scripts too.

I could just drop the modifier. I'm switching each one to virtual instead. That fixes the compile error and keeps the methods open to derived controllers, which the original override declarations seem to expect. Bodies stay the same, and AddEvent is still called from Start. Destroy() with no parameters only overloads the static Object.Destroy(Object), so it does not clash, though the call sites are worth a glance. I still need to check that any subclasses of these classes now declare override and not new or virtual. The test is that the project compiles. Then opening each screen should still wire up its click handlers through AddEvent, Start or Init, and clicks should still route through on_click, for example HideClick in M_CampWar.